On a completed report's facility page, the "reset to under review" action is shown to every agency user. Only an agency editor is allowed to reset a report. Users without that right, such as an agency acceptor, should not see the action at all. Showing it to them invites a request that will be refused.

After the review is completed with promote=false, the test already has the editor browser open /Report/ResetToUnderReview. It checks the redirect back to /Facility/Report and that rpt_complete_date is cleared. It does not check who is offered the reset on the facility report page. The page probably renders the ResetToUnderReview link without regard to role, while the action itself is limited to editors. The view needs to show the link under the same role condition the action enforces. Hiding it alone is not enough; the action's own check has to stay.

The test should pin both sides on the same completed report. The editor's page at /Facility/Report/{r}?facilityId={f} contains "ResetToUnderReview". A fresh browser for a user made with Site.NewUser("Agency", null, "AgencyAcceptor") gets the same page without it. Both checks run before the reset, while the report is still complete, so the link would normally appear. The existing reset assertions stay as they are.